The delivery-point script is cluttered with redundant code that makes it harder to read and maintain. Each drop-off branch declares a throwaway local just to hold the camera index before packing the arguments for the billboard coroutine. Vectors are rebuilt component by component before being passed to Instantiate or assigned to a transform. The win and not-win log lines cast a value only to concatenate it. I want this tidied so the intent is obvious at a glance, with no change at all to spawn positions, camera switching, level flow or log output.

Each branch in the delivery-point coroutine follows the same pattern. It turns off rcccam, turns on one of the cams entries and waits a second. Then it declares a local named camNum holding a fixed index from 0 to 4 and starts genAds with an object array. That array holds the spawn position, the spawn euler angles, camNum, and a flag: 0 resumes play, anything else finishes the level. The local is assigned once and read once in the very next statement. It adds a line per branch and no information, because the comment above the first call already says which slot is the cams index. I'll put the integer straight into the array, matching the index used in cams[n].SetActive(true) just above it.

The same redundancy shows up in genAds, moveParkingPoint and moveParkPoint. Each rebuilds a Vector3 from pos.x, pos.y, pos.z, and does the same with rot, before handing it on. Vector3 is a struct, so passing pos or rot directly already passes a copy with identical components. Quaternion.Euler accepts the Vector3 itself. Assigning pos to localPosition, and rot to eulerAngles or localEulerAngles, gives the same values as the hand-built copies. I'll pass the variables through unchanged.

The two print calls in genAds cast params2[3] to int and then concatenate it to a string. String concatenation with an object calls ToString on it. The boxed value is an int either way, so dropping the cast gives the same text, "gamenotwin" or "gamewin" followed by the flag. I'll drop the cast there. I'm not touching the if that picks between those branches, or any other read of the array elsewhere in genAds. Those reads still need their casts to get typed values back out.

The main edge case is the array's element types. Whatever reads the cams index back out of params2[2] probably unboxes it as int. A bare integer literal in an object array is boxed as int, exactly as the int local was, so any such cast keeps working. The flag literals are already plain ints, so nothing changes there. I'm deliberately not reworking the object-array convention into a typed struct or separate parameters. genAds is started by string name with a single argument, and the packing comment documents that contract. Changing it would touch every call site for no behavioural gain. The twice-spawned billboard and the position-local, rotation-world quirk of moveParkingPoint also stay exactly as they are. Their doc comments describe them.

Nothing outside this file should need to change. The method signatures of genAds, moveParkingPoint and moveParkPoint stay the same, and every call site still passes the same values in the same order. I do want to check that no other script reads a field or variable named camNum. The locals were scoped inside single branches, so that's unlikely.

For verification, the level flow should be identical before and after. For each drop in each condition, the ads prefab should appear twice at the listed coordinates with zero rotation. The matching cams entry should be the one turned off afterward. A flag of 0 should re-show the fly button and log "gamenotwin0". A flag of 1 should make the second car kinematic and log "gamewin1". Parking points moved through the two helpers should land at the same local positions and angles as before.